In the add-funds flow, the local holding the URL-encoded payment hash is named as if it held a base64url value, and it mixes underscores into camelCase. This misleads readers. The name should say what the value actually is, with no change to the navigation or the values the web page receives.

When `AdicionarFundoAsync` succeeds, `FundoViewModel` passes `resposta.Hash` through `System.Net.WebUtility.UrlEncode` and puts the result into the `WebViewPage` route as the `hash` query value, next to `referencia`. The variable is called `base64Url_Hash`, but nothing here produces base64url. It is plain URL encoding of whatever the service returns. The underscore also clashes with the camelCase Portuguese locals around it, such as `resposta`. I am renaming it to `hashCodificado`, which says "encoded hash" without claiming a specific scheme. This matches the cleanup of vague or misleading names in the other view models and pages, like `service` becoming `resposta`/`dados` and `aws` becoming `faturaService`.

This is only a rename. The query keys `referencia` and `hash` stay the same, the encoding call is untouched, and the code reading those keys on the web page side needs no change. A test should check that, for a hash containing characters such as `+`, `/` or `=`, the route string passed to `GoToAsync` is the same before and after the rename.